Several test classes each carry their own way of signing a player up by taps. The copies differ in how long they wait: some stop once a user exists, others also wait for the first sync. The mine test types the sign-up steps out in full. The wanted outcome is one shared sign-up for every test that waits until the player is signed in, synced and stored on the server. Tests then start from the same settled state and stop racing the sync.

In the mine test, the player taps the header's UserButton, then the SignUpButton, and types "mayor" and "secret" into the register window. None of these taps are asserted. The test then polls GameManager's private gemCount until it is 0, because the mine needs the gem count from a synced server user. The same steps live as private helpers in other test classes. One helper waits only for currentUser, another takes a password, and another calls UserManager.SignUp directly. Two of these classes also define their own ServerUser. When the helpers stop at different points, a test can move on before the first sync has happened.

I'm putting OpenRegister, Submit, SignUp(name) and ServerUser on the shared test base, with the password fixed to "secret". SignUp waits until currentUser is set, isSynced and firstSynced are true, and the server store has a DataCode for that user. The mine test then just calls SignUp("mayor"). I keep its gemCount wait, since that checks a different fact. The per-class copies go, and their callers drop the password argument.